Two private backing fields in ClanMember have misspelled names, `_dispalyName` and `_secondsSinceLastStatisChange`. They make the code harder to read and search. They should be spelled correctly. Serialized JSON, the public API, and runtime behavior must stay exactly as they are.

ClanMember stores the display name in `_dispalyName` and the status-change counter in `_secondsSinceLastStatisChange`. Both are private fields behind the public properties `Name` and `SecondsSinceLastStatusChange`. The typos are cosmetic, but a search for "displayName" or "StatusChange" misses these fields, and the status field's name doesn't match its own property. JSON mapping comes from the `JsonProperty` attributes on the properties ("name" and "seconds_since_last_status_change"). The field names play no part in serialization, so renaming them leaves the wire format unchanged. The `NullValueHandling.Ignore` behavior on the status property also stays as it is.

I'll rename each field to `_displayName` and `_secondsSinceLastStatusChange`. Every reference has to change along with it, including the getter and setter bodies. I'm not renaming the public properties, since callers depend on them. The fields are private, so no other file should refer to them. A quick project-wide search is still worth doing to catch reflection or string-based access. To cover the change, a test should deserialize a member with a name and a null or numeric status-change value, then check that the properties come back the same as before.